Signed signature fields and time stamp fields are always drawn with the default look. This happens even when the signature or time stamp properties carry their own SignatureAppearance. Users who set a custom appearance on a SignatureProperties or TimeStampProperties never see it in the rendered field. The rendered field should follow the SignatureAppearance set on those properties, and fall back to the default look only when none is set.

Right now DrawSignatureAppearance(bounds, backColor, border, SignatureProperties) and DrawTimeStampAppearance both hand null as the appearance to the general overload that takes a SignatureAppearance. The only thing the signature contributes is the caption, from GetSignatureCaption; the time stamp contributes nothing, since its caption comes from GetTimeStampCaption(DateTime.Now). Whatever the user put in SignatureProperties.SignatureAppearance or the time stamp's SignatureAppearance is ignored, and the general overload always falls to its default look.

The fix is to pass signature?.SignatureAppearance and timeStamp?.SignatureAppearance through in place of null. I am not merging the appearance here, because the general overload already seems to treat a null appearance as "use the default". Letting that overload own the fallback keeps one source of truth. The null-conditional matters because either properties object may be null, and that case should still give the default, as it does today. The caption logic stays as it is. The doc comments need updating so they say the drawing follows the properties' appearance rather than always the default. A test should check that a custom appearance, for example its back color, shows up in the rendered field. It should also check that a null appearance and a null properties object still produce the default look.